The camera controller in the Fight code is harder to read than it should be. In Awake, the locals used to compute the camera width have misleading names: the one called a width actually holds the screen aspect ratio. The code also reaches the camera rig's position through a redundant `.transform` hop on something that is already a Transform. I want this cleaned up so the intent is obvious, with no change to camera behaviour.

In Awake, CameraWidth is the orthographic view height (orthographicSize times two) multiplied by Screen.width over Screen.height. The two locals are named tHeight and tWidth, but the second is the aspect ratio, not a width. That makes the formula read like height times width, which is misleading. I'll rename them to viewHeight and aspect so the line reads as what it computes. CamTran is assigned Camera.main.transform.parent, so it is already a Transform. Every CamTran.transform.position is therefore a detour through Component.transform back to the same object. This happens in the immediate-move branch where duration <= 0, in the Set-state distance check, in the SmoothDamp call, and in the final position write. I'll use CamTran.position directly in all of them.

This is a readability-only change. The arithmetic, the 0.01f threshold, the SmoothDamp arguments and the GetCameraX clamping all stay exactly as they are, and y and z are still carried over from the current position. Other Fight files are getting the same treatment. Redundant .transform on Transforms like TopPoint and .gameObject on a GameObject are dropped, and vaguely named locals are renamed. No test can observe a difference. The best check is a quick play session confirming the camera still follows, snaps when duration is zero, and clamps between MinCameraCenX and MaxCameraCenX.